The WCF client service proxy leaks faulted channels. When a channel goes into the Faulted state, it is never aborted. This happens both when a new channel is created over it and when the proxy is disposed. Faulted channels should be aborted so their resources are released promptly.

Right now the channel-creation path builds a new channel from `ASClientServicesFactory.GetChannelFactory<T>()` and overwrites `_channel` without checking the old one. If the old channel had faulted, it is simply dropped. The cleanup path only acts when the state is `Opened`. It tries to close the channel and falls back to `Abort` in its catch handler. The existing comment says outright that a faulted or never-opened channel is dropped without Abort. A faulted WCF channel cannot be closed, but it still holds resources until it is aborted, so both paths leak.

I'll leave the opened-channel close logic as it is. Before replacing `_channel`, I'll abort it if it has faulted. In cleanup, I'll add a separate branch that aborts a faulted channel. Channels that were created but never opened still get dropped, since they hold nothing. I'll update the comment to match. Tests should check that a faulted channel gets `Abort` called, both on recreation and on cleanup. They should also check that an opened channel is still closed and that a never-opened channel is not touched.